For the person–document and person–language link rows, changing one of the key columns and saving does not work. If I change the document or person on a person–document link, or the language or person on a person–language link, the save seems to succeed, but the stored row is unchanged. The update looks for the row by the new values, not by the values it had when loaded. These links need to be editable in place. Saving should update the existing row, and saving again later should keep targeting the right row.

Both record classes build their UPDATE statement from `_current` alone. The SET clause writes the new `document_id`/`personne_id`/`visibility` (or `langue_id`/`personne_id`/`principal`), and the WHERE clause filters on `_current.DocumentId` and `_current.PersonneId` (or `_current.LangueId` and `_current.PersonneId`). Those same columns are the row's identity. So when a user edits any of them, the WHERE clause names a row that probably does not exist yet. The statement matches nothing, and the row with the old key stays as it was. When only the non-key column changes, the old and new key values are equal and the bug stays hidden, which is probably why it has gone unnoticed.

The fix is to remember the key values the database row actually has. Each class gets a second field of the record type holding the last persisted state, and the WHERE clause reads its key columns from that field. The SET clause keeps using `_current`. This needs no new columns and no surrogate id, and it keeps the composite-key design intact. I could read the old keys from the `_backup` kept by `BeginEdit`, but that object only exists during an edit session. It is also reset on each BeginEdit, so after two edit sessions with no save in between it would hold the wrong values. A snapshot tied to the database state is what the WHERE clause needs.

The snapshot must be set wherever the row and the database come into line. First, in the load loop, right after `row.IsDirty = false`. Second, after a successful INSERT or UPDATE, so that later saves target the new key. The save is asynchronous, so I capture `_current` in a local before calling `ExecuteNonQuery`. In the callback I assign that captured value, not whatever `_current` holds when the callback runs. Edits made while the command is in flight then do not get treated as persisted. I only update the snapshot after `result.ReadResult()`, so a failing result should leave the old key in place.

This assumes the record types copy by value when assigned, as a struct would. If they were reference types mutated in place, the snapshot would alias `_current` and the fix would do nothing. I still need to confirm how they are declared and how the property setters change `_current`. A Detached row goes through the INSERT branch, which does not read the snapshot, so a missing snapshot there is harmless. Any other table whose UPDATE filters on columns the user can edit probably has the same problem and is worth checking.

Tests should cover these cases. Load a link, change `personne_id`, save, and check that the row under the old key is gone and one exists under the new key with the right `visibility`/`principal`. Save a second time with another key change and check that it targets the key from the first save. Insert a Detached row, then change its key, save, and check that the update matches the row that was inserted. Finally, change only the non-key column and check that the existing row is updated as before.